When the scene has no EasyMobileProManager, tapping the login button in the Options menu traps the player there. The login never finishes, so Escape no longer closes the menu and the player can't get back to the main menu. The login should fail right away, tell the player it failed, and leave the menu free to close as usual. A test should cover this case.

LoginCoroutine sets isLoading to true and then relies on the login callback to reset it, whether the login succeeds or fails. The comment there already says that otherwise the menu could never be closed again. If EasyMobileProManager.Instance is null, there is probably no callback at all, so isLoading stays true and Escape is ignored. My fix is to check for the missing instance at the top of the coroutine, before isLoading is touched. In that case I show toastLoginFallito through Controller.Instance.Toast and yield break. I prefer this to wrapping the whole flow in a timeout or resetting isLoading in a finally: the condition is known up front, and it gives the player the same failure message a rejected login would.

For the test, I drive the game to the main menu and then clear the private static instance field of SingletonIstanziabile<EasyMobileProManager> by reflection, so the manager is really absent. Then I open Options through the carousel, click bottoneLogin, and press and release Escape. The test asserts that the options menu is destroyed, that the main menu is active again, and that Motore.Errori is zero, so the null path throws nothing.